The time-left estimate in the Nova 2 firmware upload screen uses misleading variable names. One holds percent per second but is named as milliseconds per percent. Another holds the smallest time-left estimate so far but reads like a "last time". Anyone checking the estimate logic could misread the units. The names should describe what the values are, with no change in behaviour or displayed text.

While the upload runs, the code takes the seconds elapsed since `uploadStartTime` (from `Time.timeSinceLevelLoad`) and divides `percDone` by it. It stores the result in `msPerPercent`, but that value is percent per second. Dividing the remaining percent by it gives seconds left, which matches the "seconds" suffix in `DebugText` and the `ToTimeLeftString` call. So the arithmetic is right and only the name is wrong. I could change the formula to fit the name, but that would break a working estimate. Renaming to `percentPerSecond` is the honest fix. Likewise, the protected field `minLastTime` keeps the running minimum of the estimates, so the label only ever counts down. `minTimeLeftEstimate` says that. Its `float.MaxValue` initialiser stays as it is.

Because the field is protected, I still need to search the project for other references to `minLastTime`, such as subclasses or any code that resets it between uploads, and rename them too. Otherwise the build fails. The same clarity pass renames misnamed locals in the sensor test, the general firmware upload screen and the animated load bar. Nothing here should change runtime output. A check should confirm the project compiles and that an upload still shows the same "Time left (estimation)" text and the same rounded seconds in the debug text as before.